The network callback handlers across the Settings, Ground, Person and Unlogin pages name their parameters `str`, both for the response `Stream` and for the `JosnCallBackData` failure object. That name says nothing true about either value. It should be replaced with names that say what each parameter holds, so the callbacks read clearly and consistently.

In this page, `ProgressCallBack(Stream str, int id)` passes `str` to `DataContractJsonSerializer.ReadObject` when `connectRequestId` matches. It then checks `josn.data.connect` for "SUCCESS". `ProgressCallBackFail(JosnCallBackData str, int id)` only collapses the progress bar and returns false. The name `str` suggests a string, but one parameter is a response stream and the other a failure payload. That makes the code read wrong, especially in the Unlogin handler, where `str.msg` is shown in a MessageBox. I'll rename them `stream` and `data`. That is the plain choice that matches their types, and it is a purely cosmetic change.

The same rename has to be made in every page that implements these callbacks, so the interface implementations stay uniform. Where a method body uses the parameter, each use has to be updated to the new name. The Unlogin page's `<param name="str">` doc comment also needs updating. I should check whether the INetCallBack interface itself declares `str` and rename it there too for consistency. This should be a behaviour-neutral rename, and a build catching any missed reference should be enough confirmation.